If anything inside a detection run throws, such as image capture or fitting, the background task dies silently. The waiting request is never released, and the previous homography stays in place. A failed frame should be logged, give no fit, and let the request move on to the next frame.

The detection body runs inside Task.Run. It awaits _imageCapture.GetCapturedImage, does the fitting work, and at the end calls _tcs?.SetResult(true) to release whoever is waiting. If anything before that last call throws, the exception stays on an unobserved task. _tcs is never completed, so the requester probably hangs. _homography may also still hold the result from an earlier frame. I will wrap the whole body in a try/catch. The catch logs the error through _log.LogError, clears _homography so the failed frame reads as "no fit", and completes the source.

In the catch I use TrySetResult rather than SetResult. The exception may come from SetResult itself, when the source is already completed or cancelled, and a second throw there would undo the whole point. The null-conditional stays, because _tcs may be unset. A test should make capture throw and check three things: the awaiting request completes, _homography is null, and the error is logged.